Only the Operation property of this record structure carries RFC field metadata: its ABAP name, type, lengths and offsets. Every other field has none, so the record cannot be laid out field by field against the 232/464 totals it is supposed to fill. Line_Cnt and Line also serialize to XML under their property names, while the other fields use ABAP-style element names, so the XML mixes two naming styles. Every field should describe its position in the record, and every field should serialize under its ABAP name. That way the RFC layout and the XML both match the SAP structure.

Right now the structure gives a position only to Operation: length 3, doubled length 6, offset 0. The summary comment says so, and it notes that the record totals 232 and 464. Applobject, Text_Name, Text_Id, Langu, Langu_Iso, Line_Cnt, Line and Format_Col have only XmlElement attributes, or nothing at all. Whatever reads RfcField to pack or unpack this record probably sees one three-character field and nothing after it. That cannot add up to the 232 positions the record claims. The comment on Line_Cnt also admits that Line_Cnt and Line fall back to their property names in XML, while Format_Col goes back to FORMAT_COL.

The fix is to give every property its own RfcField with the ABAP name, type, single and double length, and single and double offset. It also gives Line_Cnt and Line XmlElement names, LINE_CNT and LINE, so the XML uses one style. I could rely on some implicit sequential layout worked out from declaration order. But Operation already states its offset explicitly, and the marshaller probably expects that for each field, so I follow the same pattern for all of them.

The layout has to be worked out carefully. Starting from Operation at 0 with length 3, the fields are: Applobject 10 at 3, Text_Name 70 at 13, Text_Id 4 at 83, Langu 1 at 87, Langu_Iso 2 at 88, Line_Cnt 8 at 90, Line 132 at 98, and Format_Col 2 at 230. That ends exactly at 232. Line_Cnt's 8 positions are exactly what the other fields leave of the 232. Every Length2 and Offset2 is simply double its single-width counterpart, which ends at 464. That matches the doubling Operation already shows, so I rewrite the summary comment to say that the doubling now holds for every field and not just Operation. Line_Cnt is a counter, so I give it RFCTYPE_NUM. The others are RFCTYPE_CHAR, like Operation.

Edge cases: an off-by-one in any offset would shift every later field and corrupt the text line silently. That is why I check the running sum instead of trusting individual numbers. Line_Cnt stays a string property even though it is typed NUM on the RFC side. Whatever converts values probably pads or formats numeric-character fields differently, and that needs a look. Renaming the XML elements for Line_Cnt and Line changes the serialized form. Any stored XML or consumer that expects the property-name elements would stop matching, so I need to check where this record's XML is produced or read.

Nothing else in the code has to change for the attributes themselves, as long as RfcField and RFCTYPE already exist and support AbapName, RfcType, Length, Length2, Offset and Offset2, which Operation's use suggests they do. I should still confirm that the code consuming this metadata handles a structure where every field is annotated. It may also check that the offsets and lengths match the declared totals.

A test should reflect over the properties. It should assert that each has an RfcField, that the offsets are contiguous and non-overlapping starting at 0, that the lengths sum to 232, and that Length2 and Offset2 are exactly double throughout, ending at 464. A second test should serialize a populated instance to XML and check that the element names are the ABAP names, LINE_CNT and LINE in particular. It should also round-trip the record through the RFC packing to confirm that each value comes back in its own field.